The enemy behaviour actions that steer a rigidbody toward a target and that switch a 2D collider on or off have no test coverage. A regression could stop enemies chasing the player, or leave colliders in the wrong state, without anyone noticing. I want a test that pins down both behaviours, including the case where no collider is configured.

The other enemy action tests in this class follow one pattern. They build a playing world and a small map, spawn an entity, attach a `Blackboard`, and call `ExecuteAction(body, bb)` directly, asserting on the returned `Status` and the resulting state. `SetCSRigidbodyVelocity` and `ToggleCollider2D` fit that pattern, so I'll add one fact covering both, not new fixtures. Only a test changes; the actions themselves stay untouched.

For steering, I place a "Rat" at `World.Center(1, 1)` and a bare "Player" transform at `World.Center(1, 3)`, so the target lies straight along one axis. With a speed of 3, the velocity should come out as exactly (0, 3). That probably holds only if the action normalises the direction before scaling, which is the point of pinning it. For the toggle, I use the collider under "Shadow/Collider" on the spawned entity; that path is my assumption about the entity's hierarchy and needs checking. I set status to false and expect Success with the collider disabled. An unconfigured toggle has no collider and should return Failure instead of throwing.